Report stylesheets cannot use the generator's helper functions such as Localize and GetFileUrl. A stylesheet that calls them under the namespace "urn:DrawingDatabase" fails to transform, so reports cannot show localized text or images from the report's folder. Such calls should work.

The report generator creates an ExtensionObject that holds formatting and path functions meant for stylesheets. Its doc comment admits it is only created and never added to the argument list. The XsltArgumentList passed to XslCompiledTransform.Transform is empty, so any stylesheet that calls drw:Localize or drw:GetFileUrl cannot resolve the extension namespace, and the transform probably throws. The fix is to register extObj on arglist under "urn:DrawingDatabase" before the transform runs, and to update the doc comment so it names that URI and stops saying the object is unused. Stylesheets already bind the prefix to that URI, so no other wiring should be needed.

The test should write a stylesheet that uses both functions: Localize inside a value-of, and GetFileUrl inside an attribute value template on an external-graphic. It should put a small PNG under images/logo.png in the test directory and run ReportGenerator on a minimal Report XML with Frame and Tables. If the output PDF contains exactly one image, GetFileUrl resolved a usable path and the whole transform succeeded.